When a monster is attacked with the magic staff, each spell's damage should appear on that monster's own data panel. Today the monster template's controller is never wired to the monster's data controller. That breaks the spell flow, and the staff cannot reliably defeat a monster.

This is a scene description table. It maps paths to component specs. The entry for /Templates/{Monster.type} attaches a MonsterController with only monster_type set. Its child /Templates/{Monster.type}/monster_data_controller already carries an EnemyDataController, but nothing links the two. When a spell hits, MonsterController probably goes to its monster_data_controller field to show damage, finds it unset, and fails. The most likely failure is an exception during the cast, so the monster never dies.

The table already sets references by path in its spec strings, so I'll add monster_data_controller=/Templates/{Monster.type}/monster_data_controller to that spec. I prefer this to a runtime lookup inside MonsterController. The {Monster.type} substitution should expand per monster type, so every template gets its own child panel. I still need to confirm that the scene builder resolves path-valued fields on this component. A test should cast the staff at a SNOW_CHAMAL, check that n_monsters becomes 1, and check that no exception appears in the output.